This hint panel registers, unregisters and sends events with bare numbers such as 40909, 40910 and 150002. Nobody can tell what these mean, and the same IDs are repeated across several other UI views. That makes mismatched or mistyped IDs easy to introduce and hard to spot. The panel should refer to these events by readable, shared names, with behaviour unchanged.

Right now OnEnable hooks Refresh to event 40909 and CloseView to 40910. OnDisable removes them by passing fresh EventNoneHandler delegates, and the comment there notes this relies on EventCenter matching handlers by target and method. CloseView shuts GuideXLHintPanel and then sends 150002 so the guide carries on. The trouble is purely readability and consistency. 40910 is also the back-click signal another card-hint view listens for, and 150002 is sent from several table and guide views. A literal typed wrong in one place would silently break the pairing.

I'll use the named UIEventType members: XL_RefreshHint, XL_OnClickBack and UI_TABLEXL_GUIDE_MSGCONTINUE. The other views are being moved over to the same members at the same time. Each name must resolve to exactly the old number, or the listeners and senders in other files will stop meeting. I still need to confirm those values in UIEventType. Register and Unregister must use the same member so removal still works. I'm leaving the fresh-delegate pattern alone, since the lookup behaviour shouldn't change. A check should confirm the constants equal 40909, 40910 and 150002, and that pressing back closes the panel and continues the guide.